The console's view-model classes for the selected log entry and the other UI rows still use the old service-client namespace and data base type. The service-client reference now uses different naming, so these classes have to follow it for the console to build and bind again.

UICURSelectedLogItem imports BELTARIA.Agent.Console.BELTARIAAgentServiceClient and derives from BELTARIAData, the generated base that supplies change notification. The service client reference now lives under a namespace ending in RSPAgentServiceClient, and its base type is named RSPData. Every view model that imports the old namespace or inherits the old base is probably failing to compile. The fix is to switch the using directive and the base class. Putting an alias or shim type in place of the old names would hide the mismatch, and it would still depend on the old generated names.

The same edit applies to the DB connection, file, package, corruption, result, user, approval and general config classes. A few files also drop a stale Common.Enumeration import. A new content-binding file builds on RSPData and on this log item's properties. I still need to check that RSPData raises notifications the same way, because the setters pass property names as strings. A test should confirm the solution builds and that changing a property on UICURSelectedLogItem still notifies its bindings.